A layout window opened in its own window process does not act as the signed-in user. It is not set up with the user's login, so anything that looks up the current account, such as the per-user settings folders under users\<account>\, the personal settings or the user's hotkeys, finds no user there. Hotkeys pressed in that window or its pop-ups also do nothing. The window process should start as the same user the data process serves, with that user's folders, personal settings and hotkeys. Its windows and pop-ups should respond to hotkeys as windows in the data process do.

RunWindowProcess currently creates the WPF Application, starts ModuleHost, initialises ResourcesManager and applies the theme and language. It then gives DrawLineToolHost a user name read through a null-conditional chain on IUserRecordHistoryService.GetAuthToken(), looks up this process's entry in the default multi-screen project by IPCMessageDispatcher.CurrentWindowId, and shows it. That user name is the only trace of the login in this process. NewProtocol has no CurrentToken, NewProtocol.DataCenter has no UserToken, InnerUser is never initialised, and neither personal_center nor HotKeyManager has loaded anything.

This matters more now because the layout windows take their folder from MutilPeriodConfig.ConfigDirectory, which is built from InnerUser.GetUserAccount(). With no user that comes back null and the folder collapses to users\MultiScreen\DefaultConfig\<id>, so the window reads and writes settings outside the account. The multi-screen store in Product.Data reads NewProtocol.CurrentToken.Info.Account directly. In this process it would probably throw, because no token is set. Hotkeys fail for a separate reason: HotKeyWindow and PrivotecPopUp raise their key events, but nothing in this process hands them to HotKeyRegister, and no hotkey table has been loaded anyway.

I'll put the login setup in one helper that runs first in RunWindowProcess, before the Application exists and before ModuleHost.Start, because modules may ask for the user while they start. It follows the data process's own login order. It sets NewProtocol.UserName and Password, rebuilds an AuthTokenV1 from the fields the history service keeps, and assigns that token to both NewProtocol.CurrentToken and DataCenter.UserToken. It then calls InnerUser.Init with the token info's UserID, InputUserName and Account. Last, it loads the personal configuration and the hotkey XML, the way the data process does after login. The helper returns the typed user name, so DrawLineToolHost gets the same value as before without a second service lookup. I could have had each consumer pull the token from IUserRecordHistoryService when it needs it. But InnerUser and NewProtocol are already what the shared code reads, so filling them once matches the data process and needs no change elsewhere.

The helper no longer uses null-conditionals on the service and the token. The data process only starts window processes after a login, so a token should be there. If one is missing, I would rather the process fail at start than open a window that quietly writes into an account-less folder. The key events go from HotKeyWindow and PrivotecPopUp into HotKeyRegister right after the resources are applied, before any window is created or shown. LayoutWindow derives from HotKeyWindow, so the first layout window already gets them.

Some things outside this file need checking. The new usings, Privotec.Core.Auth.V1, Privotec.Sdk, Privotec.UI.Controls and Privotec.Util, must resolve in this project. Loading personal configuration and hotkeys may write files the data process also writes, so whether two processes doing that at once is harmless still needs a look. The entry lookup also relies on the data process saving the project on first start, which the data side now does.

A test should start a window process after a login and check several things. InnerUser.GetUserAccount() should equal the data process's account. The layout window's ConfigDirectory should resolve to users\<account>\MultiScreen\DefaultConfig\<id>. NewProtocol.CurrentToken.Info.Account should be set, so the multi-screen store builds without error. A registered hotkey should fire both in the layout window and in a pop-up. DrawLineToolHost should receive the same user name as in the data process.